The tests for the calculator form check that a digit typed after a result starts a new input, not one appended to the displayed result. For the XY statistics keys, only the regression button for Y is checked, and only without any prior input. The r, ΣXY and RG X keys go untested. The test should cover every XY result key, so a regression on any one of them is caught.

At the moment the XY part of FrmMainTests presses btRGY and then bt7, and asserts that txtInput shows "7". That proves the rule for one key only. The preceding assertion already walks through btRXY, btSummeXY, btRGX and btRGY with Tasten and checks their results, so the same four keys are the natural set to loop over. The single-variable block earlier in the file does exactly this with a For Each over its result keys, typing 1, 2, the key, then 7. I want the XY block to match that. Each pass types a digit first, bt1, then the result key, then bt7, and asserts "7". Typing a digit first matters: it shows that the key ends the current entry and that the next digit replaces the result rather than extending it.

Tasten apparently returns the input text. I'll use its return value directly, and while there I'll collapse the separate Tasten call plus Assert in the single-variable loop into one line. I assume the extra keystrokes don't write to the XY data file, because the later check that DateinameXY still has 4 lines stays unchanged. That needs a look if it fails.